When a PDFCreator standby instance keeps its standby and main mutexes longer than the HotFolder is willing to wait, trying to take the PDFCreator mutex fails with an exception instead of going ahead. The HotFolder should take the mutex even when the wait runs out, so that a lingering standby instance does not stop printing.

The wait helper opens a named mutex with initiallyOwned set to true. If another process or thread already owns that mutex, this does not give us ownership. The helper then calls WaitOne with the timeout and calls ReleaseMutex whether or not the wait succeeded. When the wait times out we don't own the mutex, so ReleaseMutex throws, and that exception probably surfaces through PdfCreatorMutex.TryAcquireMutex. The fix is to release only when WaitOne returns true. I'd rather do that than catch and swallow the exception, because it keeps a timed-out wait meaning "not held, nothing to release". I also update the comment to say so. An abandoned mutex still goes through the existing path noted in the comment.

For the test, the mutexes have to be held on a separate thread. Mutex ownership belongs to a thread, so taking the mutexes on the test thread would just acquire them again recursively. The standby thread creates both the Global\PDFCreator-Standby and Global\PDFCreator mutexes with the known GUID and signals once it holds them. The test then asserts that TryAcquireMutex returns true and that ReleaseMutex does not throw. In a finally block it releases the standby thread and joins it, so the global mutexes never leak into other tests.